In the dormer dialog, the roof is backed up before template sections rebuild the tree. Today that happens only when the dormer has no template sections, which is the one case where nothing changes. The backup should be taken when template sections exist, so the prior roof state can be recovered.

Each time the dialog opens, the code resets tempClondedRoof to null. It then looks for the parent BaseRoofShape and copies the roof, but only when DormerProperties.TemplateRoofSections is null or empty. The comment explains the intent: the copy is taken before CreateSectionsFromTemplate changes the tree, so it holds the prior state. The guard has that intent backwards. When sections exist and the tree is about to be rebuilt, no copy is made. When there are no sections, a copy is made that is probably never needed.

The fix is to flip the condition to "not null and Count > 0" and to correct the comment, which also says "no template sections". I'm keeping the reset at the top so a stale copy from an earlier dialog can't leak through. A null list and an empty list both leave tempClondedRoof null, and so does a missing BaseRoofShape parent. Whatever code later reads tempClondedRoof to restore or cancel still needs a look, because it may have been written around the old inverted behaviour. A test should open the dialog once with template sections and confirm a copy is taken that matches the roof's earlier state. It should also open the dialog with an empty list and with a null list and confirm no copy is taken.